Input handling is split across several sets of action IDs. This map/menu controller reads actions such as Menu, Cancel, MapJournal and MapPartyWindow from the old Rewired.Consts set, while other screens use their own constants. The input actions have been reorganized into a single set of Rewired action IDs under new names. This controller should read pause, cancel, journal and party-window input from that set, so its bindings match the current action layout and keep working.

Right now the Update loop pauses the game when the player presses Menu, double-presses Cancel, or holds Cancel for 3 seconds, but only while this SimpleMenu's group is on top. MaybePauseOnCancel pauses on a plain Cancel press when blockCancelPause is not positive. HandleMapInput opens the journal on MapJournal and the party window on MapPartyWindow. All of these IDs come from Rewired.Consts.Action. The project is moving everything to the RewiredConsts.Action set exported from the Rewired editor, where these actions are now Pause, UICancel, Journal and PartyWindow. Leaving this file on the old names would make it read the wrong actions, or fail to build if the old constants go away.

I will only swap the identifiers. The conditions, the 3f timed-press threshold and the blockCancelPause gate stay as they are. PartyWindow still goes through GetButton, not GetButtonDown, so holding the button keeps the same behavior. Other places that use the renamed actions, such as the combat UI, the party window close button and the map editor, need the same swap. A test should check that Pause, a double or held UICancel, Journal and PartyWindow each trigger the same response as the old actions did.